The catch server code, and a few other places, are full of "Bug NNNN begin/end" markers and bug-number tags in comments. They point at tracker tickets that mean nothing to anyone reading the code now, and they clutter the spot-ingest loop. Remove these references and keep the explanatory text where it helps. The cleanup must not change any behaviour.

In the spot-scanning loop the bEnable handling is wrapped in paired "// Bug 6153 begin" and "// Bug 6153 end" comments: at its declaration, where it resets on each iteration, where it is set to false when a clip with the same name already exists in the catch server bin or the default bin, at the early break, and around the final check on strSpotName.Length and bEnable. Further down, the comment explaining why ExecuteAndWait() is avoided on the xfr queue starts with "Bug 7861:". None of these tags change what the code does. They only record history that belongs in version control. I strip the markers and the prefix and keep the real explanation of the xfr queue hang, because that explanation is the useful part.

The logic has to stay exactly as it is. bEnable still starts true, resets on each iteration, goes false on a duplicate name, and the loop still breaks in both branches. Only the comment lines go. I take care to remove only comment text, so the if condition and its braces keep their structure. The same sweep covers the Bug 6149 markers in the bin-query code of the catch server and the "(bug 35565)" tag in the SAN config app. No new test is needed. The existing build and tests passing unchanged is enough to confirm that behaviour stays the same.